Across the Main form's partial files and the helper classes, event handlers name their parameters backwards. The sender object is called `e` and the event args are called `o`. Bodies then read things like `(e as Timer).Interval`, which looks like casting the event args to a Timer. Other methods use a bare `e` for a Form, a bool, a ConversionItem or a Rectangle. Anyone reading or extending these handlers gets misled.

Rename the parameters and locals to the usual .NET names and to names that say what each one means. Behaviour must not change at all.

In this file every handler on the Main partial class has the signature `(object e, EventArgs o)` or a variant of it. That includes EditPresetsButton_Click, Timer_Tick, OptionsMenuItem_Click, OutputBrowseButton_Click, EditItemsMenuItem_Click, FilesContextMenu_Opening (with CancelEventArgs), DvdVideoConverterMenuItem_Click, SelectAllMenuItem_Click, RefreshMenuItem_Click, FilesListView_MouseUp (with MouseEventArgs), PlayMenuItem_Click, RestartMenuItem_Click and NoOp_Click. The only body line here that touches a parameter is in Timer_Tick, where `(e as Timer).Interval` is added to `timerElapsed`. There `e` is really the sender, the timer raising Tick, so the code works but reads as if the event args were a Timer.

The fix is to use the standard `(object sender, XxxEventArgs e)` pair everywhere, and in Timer_Tick to cast `sender` to Timer instead of `e`. I want `e` to keep meaning the event args, because that is what every C# reader expects, so I rename both parameters rather than swapping only the cast. Event wiring binds by method name and delegate type, not by parameter name, so hookups in designer code need no edits. The [MethodImpl(MethodImplOptions.NoInlining)] attributes stay untouched.

The main risk is a body that reads `e` or `o` without my catching it. In this file only Timer_Tick reads a parameter in the part I'm editing. The remaining bodies, such as FilesContextMenu_Opening, PlayMenuItem_Click and DvdVideoConverterMenuItem_Click, are only partly visible to me, and I still need to check them for any use of `o` or `e`. After the rename, an old `o` fails to compile, which is helpful. An old `e` that meant the sender would silently become the args, and that is the case to catch. Where the declared args type is plain EventArgs, `e as Timer` or `e as ComboBox` would fail to compile, because EventArgs has no reference conversion to those types, so I have to search each body for other uses of `e`.

The same pattern shows up in other files, so I fix it there in the same pass. CategoryChanged casts the sender to ComboBox twice and needs those casts moved to `sender`. AudioStreamsSel_Click reads and sets the ToolStripMenuItem through the sender. CheckOutputName, bConvert_Click, AddList_Click, bDelSelect_Click, FileList_SelectedIndexChanged and bClearList_Click need their signatures renamed. OpenOutFolder already uses `e` for the args and only needs `o` renamed to `sender`. In the layout adjuster I rename non-handler parameters too:
- `Init(Form e)` becomes `owner`.
- The bool on ShiftSettingsControl and AdjustOnThemeChange becomes `borderless`.
- `Adjust(bool e, bool o)` becomes `borderless, themeChanged`.
- The Rectangle local in UpdateListColumn becomes `bounds`.
- Outside the layout adjuster, ProduceOutputName's ConversionItem becomes `item`.

Overrides like Init and AdjustOnThemeChange can take their own parameter names without affecting the base signatures. The base declarations should probably get matching names for consistency, though, which is worth a look.

I considered a narrower change that fixes only the handlers whose bodies actually dereference the sender. I rejected it because it leaves the codebase split between two conventions. The backwards naming is what causes the confusion in the first place, so a uniform rename is cheaper to review and to maintain.

Testing is mostly compile-and-behave. The project must build with no stray `o` identifiers. Timer_Tick must still add the timer's Interval to `timerElapsed` and take the `timerElapsed > timerLimit` branch as before. Changing the category combo box must still refill the presets and persist LastCategoryIndex. Picking an audio stream menu item must still check it and store its Tag index. A smoke test that clicks through the menus, ticks the timer and switches categories would confirm nothing changed behaviourally.